In the data quality rule calculation operation, the local that holds the follow-up batch is named `nextArgs`. It is a whole `DataQualityRuleCalculationExecute` step, not an args container, and it sits right beside an `Args` property. That makes the pagination logic harder to read. The variable should be renamed so its name matches what it holds, with no change in behaviour.

When another batch is needed, the operation builds a new `DataQualityRuleCalculationExecute`. It fills that object's `Args` with an `ArgsContainer`, then sets `this.Next` from `GetParameters(this)` on it. The local is named `nextArgs`, but it is the whole execute step and the args are only one of its properties. A reader can easily confuse it with the `ArgsContainer` built a line later, and that matters because the comment above it describes cursor rules that depend on Recalculate. I'm renaming it to `nextStep` since it describes the object as the next unit of work. I'm keeping it a simple rename and not restructuring or inlining the construction, because the multi-line initializer reads better as a named local.

The variable is local to that branch, so its only other use is the `GetParameters` call, which gets the new name. Behaviour does not change. Existing tests on how `Next` is produced, with and without Recalculate, should still pass as they are. Nothing new needs pinning down, though it is worth confirming those tests cover the cursor cases.